The RevitAPIVersion enum has alias names, RevitBeta2008 and Revit2011, that point to the same values as REVIT_API_VERSION_2009 and REVIT_API_VERSION_2011. Two names for one version make the version checks hard to read and easy to misread. Each version should have one name only, and all callers should use it.

In this file, two checks compare applicationInfo.GetAPIVersion(m_app) against RevitAPIVersion.RevitBeta2008. The first decides whether to show the outdated-model prompt. The second decides which "Please import model" message is used. RevitBeta2008 is only an alias equal to REVIT_API_VERSION_2009. The "Beta2008" name hides the fact that the check is really "newer than 2009", and the same is true of Revit2011 elsewhere. I plan to delete both aliases from the enum and not keep them as obsolete members. Keeping them would leave the two-name problem in place. Deleting them means the compiler finds every remaining use.

Because each alias has the same value as the name replacing it, behaviour does not change. The strict `>` stays strict here, and the other files keep their own `>=` and `>` checks. The other call sites need the same rename, including the MEP/space checks, CheckSaveDocument and GenerategbXML, and so do comments that name the old members. Any other files in the project that use the aliases still need a look. A test should confirm that GetAPIVersion for a 2009 application still skips these branches and that a later version still enters them.